The call detail screen and the views near it still use the old names for transcript channels, action-item owners, agreement kinds and the transcribe-then-summarize option. The shared vocabulary is moving to one set of terms ("Me"/"Them"/"Both", "Deadline"), and these screens need to follow it. They should build again and behave exactly as before: same speaker labels, owner filters, agreement icons and summarize-after-transcribe flow.

In CallDetailViewModel, SpeakerText checks for TranscriptChannel.You, while SegmentRowModel checks the same enum for TranscriptChannel.Local. So the "own side" channel already goes by two names. The enum and its relatives are probably being renamed together: the channel becomes Me, Owner.Team becomes Both, AgreementKind.Todo becomes Deadline, ChannelMode.OnlyThem and OnlyYou become Them and Me, and Transcribe's summarize parameter becomes summarizeAfter. Every consumer has to follow, or it won't compile. I'll keep this a pure rename rather than adding compatibility aliases. Aliases would keep the old, ambiguous terms around, which is the problem being fixed.

Behaviour must not move. The "You" label still goes to the local channel. Filter 1 still covers your own items plus shared ones, and filter 2 covers theirs plus shared ones. The deadline kind keeps glyph \uE823, and the Transcribe call still asks for a summary afterwards. The same renames reach SegmentRowModel's IsMe and PlayerView's channel menu and suffix. Any other uses of the old names still need a search, especially serialized values. If these enums are stored by name, renaming members could break loading saved data, so that needs a look. Tests should pin down the Includes filter results for each owner, the speaker text for the local channel, and the agreement icon for each kind.